The asset menus send "rescans", "wol" and "removelocation" for the chosen assets to the asset actions page, but that page only knows its dialogs and saves, so these menu entries do nothing today. They should work for one asset or a comma-separated list. Removing a location should require the right to edit assets. Separately, when an upload is refused, the redirect back to the dialog with its error should reach the page correctly from wherever the request came.

Today `OnLoad` reads `Request["action"]` and only looks for the dialog actions (`editcomment` and the others) under `!IsPostBack`, plus the saves. A request with `rescans`, `wol` or `removelocation` matches none of them, so the menu entries have no effect. I want to catch these three at the top of `OnLoad`, before the dialog logic, and `return` right after so no dialog rendering or save path runs for them.

Rescan and wake-on-LAN already have a handler in `GARTATRO.WS.Rescan`. I hand both actions to `Rescan.Load(this, e)` rather than repeat its work here, so the behaviour stays the same wherever it is called from. Removing a location is small enough to handle in place. I call `CheckRoleRedirect(Permission.EditAssets)` first. Then I loop over `AssetIDs()` so a comma-separated selection works, deleting from `tblAssetRelations` the rows where the asset is `ChildAssetID` and `Type = 14`. Other relation types, and rows where the asset is the parent, must stay. An empty selection simply deletes nothing. This branch writes no response body. I still need to check that the menu's caller does not expect a `JsReturnObject` back. I also extend the class summary to name the menus' actions.

`Refuse` builds its redirect as a relative `AssetActions.aspx?...`. That is probably wrong when the request arrives through a different path. Prefixing it with `General.PathPrefix()` makes it resolve the same way as other links.

Tests should cover several cases. `removelocation` should drop only the Type 14 child rows for every listed id. A user without EditAssets should be redirected without any rows being deleted. `rescans` and `wol` should reach `Rescan.Load`. The refusal redirect should carry the prefix along with the action, assetid and error.